CSV outbound export ignores the configuration's setting for emitting the UTF-8 identifier. The encoding is built with the byte order mark flag passed twice, so the preamble follows ByteOrderMark instead. Exports should honour both settings independently, so downstream consumers get the expected bytes.

Right now the StreamWriter for the outbound CSV stream gets its encoding from EVVINEXUtility.getEncoding. The arguments are the configuration's Encoding, BigEndian, ByteOrderMark and AllowOptionals, and then ByteOrderMark again in the last position. That last parameter is meant to control whether a UTF-8 identifier is emitted. Because ByteOrderMark is passed a second time, the configuration's EmitUTF8Identifier value never reaches getEncoding, and the UTF-8 preamble is decided by the wrong flag. The fix is to pass EmitUTF8Identifier in that last slot. The configuration already carries the value, so the call site is the natural place to fix it. Changing getEncoding would be the wrong move, since other callers probably depend on its signature.

I still need to confirm that the configuration record really exposes EmitUTF8Identifier and that the field gets populated. Other callers of getEncoding should be checked for the same duplicated argument. A test should configure UTF-8 with ByteOrderMark and EmitUTF8Identifier set to different values and assert on the leading bytes of the output stream. It should also check that non-UTF-8 encodings behave as before.